In the layout routine that decides where the next container goes, the local names `flag` and `offset2` say nothing about their purpose. Readers have to trace the logic to learn that one decides whether a new row starts and the other is the candidate position beside the current container. Rename them so the placement logic reads clearly, with no change in behaviour.

Right now the method shifts `offset` down, then expands the current row so it is at least as tall as this container plus its margins. It then sets a boolean `flag` to true. If there is a parent and it is horizontal, it builds `offset2`: it starts from `offset`, moves right by the container width plus horizontal margins, and takes its Y from `context.TopRowOffset.Y`. If `offset2.X + base.Bounds.Width` is within `context.ParentAvailableSpace.Right` (the comparison is `<=`), it adopts `offset2` and clears `flag`. Otherwise `flag` stays set, and the code pops the row and resets `offset` from `context.Offset`.

I'm renaming `flag` to `startNewRow` and `offset2` to `besideOffset`, since that is what each one means. The arithmetic, the `<=` bound and the branch order stay exactly as they are. This is a pure rename, so nothing else in the file or project needs changing, and no new test is needed beyond the existing layout coverage still passing. Any test that checks the horizontal fit boundary, such as a container that ends exactly at the right edge, should give the same placement as before.